When a table or pivot view contains subtotals, loading it into the editor fails. It crashes whenever the same column has more than one displayed subtotal, or when the column appears on several edges. Views that do load still lose their subtotals, because attribute columns never show the summary as enabled. The editor should load these views without errors and show subtotals on exactly the columns that have them in the saved view.

There are two separate faults around ColSubtotalMap. While the level definitions are read, every IDisplaySubTotal on a level records an AGGR_SUM entry keyed by layer.ColumnID, and it does so with Dictionary.Add. Add throws as soon as that column id is seen a second time. That happens for a column carrying two subtotal entries, and probably also for a column listed on more than one edge. The map only has to say whether a column has a subtotal, so a duplicate carries no new information. I'll use the indexer assignment so a repeated id just overwrites with the same value. Checking ContainsKey first would do the same job, but the indexer is simpler. Catching the exception would hide real problems.

The second fault is in the summary-enabling loop. ColumHasSubtotal is passed pColumn.NameDescr.DisplayName, but the map is keyed by column id. The lookup therefore probably never matches, unless some display name happens to equal an id. The fix is to pass pColIdList[columnIndex], which is the same id already handed to EnableSummaryCall. I should confirm that ColumHasSubtotal just checks the map by key and that pColIdList holds the same id form as layer.ColumnID. The filter on non-aggregatable, non-hierarchical columns stays unchanged. A test should load a view where one column has two subtotals and another sits on multiple edges. It should check that no exception is thrown, that EnableSummaryCall receives true for subtotalled attribute columns, and that it receives false for the others.